Saving an article whose IsHotFixed meta field is empty, or holds anything other than "true"/"false", makes the interceptor throw, so the save-time processing fails. Such values should simply be read as "not hot-fixed", the same as when the field is absent.

Right now, when MetadataContentObj has entries, the interceptor reads the IsHotFixed meta field with GetMetaFieldValue and runs bool.Parse on it. It falls back to bool.FalseString only when the value is null. An empty string, whitespace or any junk value reaches bool.Parse and throws FormatException, which breaks the interceptor for that save. Editors can easily leave the field blank, so this is a realistic path. Adding a check for empty strings on top of the null fallback would still throw on other bad values. Switching to bool.TryParse with an out into IsHotFixed covers null, empty and invalid input together: all of them set IsHotFixed to false. A valid "True" or "true" still parses to true.

The test should save an article with an empty IsHotFixed field and assert that it does not crash and that no cache-refresh requests go out. Then it should set the field to "True" and check that the refresh requests for the article and its category fire.